When loading the settings fails, or when the user declines to continue after a settings problem, RSS速報 is supposed to quit. In practice it does not stop cleanly. After the warning dialog (for example "設定ファイルの読み込みに失敗しました。") the app can keep running, and its tray icon stays behind in the notification area. The process should end at that point, and no orphaned tray icon should be left. Otherwise users end up with a half-started instance or a stale icon after being told to restart.

Every failure branch in this settings-loading routine currently calls System.Windows.Forms.Application.Exit(). One is the branch where the settings file exists but cannot be read. The others are the else branches after the various settings sections: fonts, external applications, and the rest. Application.Exit only posts a request to close the message loops and returns. If this code runs before Application.Run has started, or while the main form is still being set up, the request probably does nothing useful. Execution then falls through, or returns into startup code that keeps building the UI. The NotifyIcon on the form is never hidden, so its icon lingers in the tray until the user hovers over it.

I want a hard exit that works whether or not the message loop is running, so I'm switching to Environment.Exit(0). That call kills the process without running form disposal, so the tray icon will not be cleaned up automatically. For that reason I first set fm.notifyIcon1.Visible to false in each branch. I'm keeping the existing return after the exit in the first branch. It's unreachable now, but it does no harm. Exit code 0 matches the current behaviour of a normal quit. I still need to check whether anything else relies on the FormClosing path running, such as saving state. Skipping it here is probably acceptable, since the settings failed to load.

The change has to cover every Application.Exit in this routine, eight sites in all. If I miss one, that case keeps the old behaviour. All of them use fm, so fm must already be assigned before any of these branches can run, and I should confirm that. To test, I'll corrupt the settings file and start the app. The process should terminate after the dialog, and no icon should remain in the tray. I'll repeat this for each decline branch.